In CalculateDepths, the local dictionary is named "queue". It is not a queue. It maps each table name to its computed depth. The misleading name makes the dependency-depth logic harder to follow. The variable should be renamed to describe what it holds, with no change in behavior.

CalculateDepths builds a Dictionary<string, int> and seeds every name in tableNames at 0. It then calls SetDepthRecursively for each table with a starting depth of 1 and returns the dictionary. The parameter of SetDepthRecursively is already called depths, and the doc comment describes the return value as a mapping of table names to depths. Yet the local is "queue", which suggests FIFO processing that never happens. I'll rename it to depths so it matches both the callee's parameter and the documentation. I'm not changing the logic or the comments about seeding and about Dictionary.Add rejecting duplicates.

This is purely a local rename with no signature change, so callers such as SortEntities and SortTableNames need no edits. A similar clarity cleanup is due in the SQL compiler, where strWriter2 should get a descriptive name too. Existing ordering tests should keep passing unchanged. No new test is needed because behavior is identical.